Three care-desk lookups still throw "not implemented": the nurses' notes of a visit, the arrival date, and the ER discharge summary. Any clinical summary that needs them fails outright. The ER summary and the ER discharge summary cannot be shown, and the arrival time cannot be read from the nurses' assessment.

Each lookup should return real data for a patient's visit:
- the nurse assessments of a given kind, such as ERASSESSMENT, earliest first;
- the arrival time from a chosen assessment, or from the visit's first one, falling back to the current time when none is recorded;
- the doctor's latest ER discharge summary for that visit.

Right now GetNurseNotes, LoadArrivalDate and loadERDischargeSummary in CareDeskBLL all throw NotImplementedException. Their neighbours already answer through DataHelper.GetTable with @p0-style parameters, for example the procedures-at-assessment and contact-person lookups. So the fix is to write a query for each in the same style. Two of the parameters are named value3 and value7, which say nothing. From how callers use them, they carry the assessment kind, so I'll rename both to naCode and add summaries explaining what each returns.

GetNurseNotes only has to list NA_SLNO and ENT_DATE from NURSES_ASSESSMENT for the patient, visit and NA_CODE. I'll sort by ENT_DATE and then NA_SLNO, so entries with the same timestamp still come out in a stable order and "first entered first" holds.

LoadArrivalDate is the trickier one. Callers pass nurseNotesSlno, which may be 0 when no assessment has been picked yet. I'll use a single condition: match NA_SLNO exactly, or, when the slno is 0, fall back to the patient/visit/kind filter. Ordering the same way with LIMIT 1 returns the earliest assessment. NVL on NAD_ARRIVALTIME with currenttimetouse means a row with an empty arrival time still gives the caller a usable time.

That fallback does not cover the case where no assessment exists at all: the result is then an empty table, and callers probably need to handle that themselves. userProf and doCode don't affect the result, so they stay in the signature unused and callers don't change.

loadERDischargeSummary returns the latest ER_DISCHARGE_SUMMARY row for patient, visit and doctor, ordered by ODC_SLNO descending with LIMIT 1. hoCode is ignored here, as in the laser lookups.

Nothing else in this file needs to change. The ER and laser summaries in the other BLLs are being filled in alongside this. Tests should check four things:
- the nurse notes come back oldest first and only of the requested kind;
- LoadArrivalDate with slno 0 picks the first assessment;
- LoadArrivalDate with an explicit slno picks exactly that one;
- a missing arrival time gives back the supplied current time.

For the discharge summary, a test should set up two rows and check that only the newer one for that doctor is returned. The summary tests that go through the endpoints, like the ER summary, should exercise these paths end to end.